When a recipe finishes cooking, the results window shows its row of stars from the recipe's total star count, not from the average star count of its steps. A recipe with several steps can therefore look like a perfect result even when one step earned nothing, such as dough left unkneaded. The results screen should show the average star rating across the steps, and the phone-driven end-to-end test should prove this before the dish is stored.

Today the results window's ShowSelf starts the star row's ShowStarsEnumerator with recipeController.TotalStarCount. Summed over several steps, that number easily reaches the row's maximum, so the window fills the stars even when a step was skipped. The right figure is AverageStarCount, and the fix in the window is a single argument. The real work is making the end-to-end test notice the difference. The Host scene builder also has to give StarResultsGUI its three star objects (star1 to star3, each with an Image) so the device's "show" output lists them. I still need to check how that output reports a star that is inactive.

In ThePickedRecipeIsCookedStepByStepFromThePhoneAndItsDishStored, I capture the single running recipe from RecipeService after the cook button is tapped and 60 frames pass. I then drive CookTheRunningRecipe with a hook that answers "frames 3" while any KneadTarget2D is showing. The kneading targets appear and are never tapped, so the kneading step ends with zero stars. Driving a real skip is better than stubbing star counts, because it exercises the actual minigame scoring.

The test should pin down several things. The kneading step's StarCount is 0. AverageStarCount is 2. The printed tree has star2 as an image and has no star3 entry. That last check only holds if an inactive star is left out of the print, which I need to confirm. If that is true, the missing star3 shows the row did not fill, which the old total would have done. The test then continues to tap continue and checks that the dish is stored, as before.